The handle-slot struct is called `e`, and the helper that copies managed text into a MixedString's native side is called `bdz`. Neither name says what the thing is. Anyone reading the handle helpers (allocate, free, set target, get target) or the tests has to go back to the struct's doc comment to learn that `e*` means "4 bytes holding a GCHandle". `Assign`'s summary mentions `bdz` as if the reader already knows it. I want both renamed to descriptive names across Module1, Program and the tests, with no change in behaviour.

Today every handle helper in Module1 takes `e*`: both `AllocateInstanceHandle` overloads, `FreeInstanceHandle`, `SetHandleTarget` and `GetHandleTarget`. `e` is an empty struct declared with `StructLayout(LayoutKind.Sequential, Size = 4)`. Its doc comment describes it as a handle slot whose first 4 bytes hold the 32-bit GCHandle value. The helpers never touch the struct's members. They cast the pointer to `int*` and read or write the handle directly. So the type exists only as a typed pointer tag, and its name is what tells a caller what to pass. `Managed` casts a `MixedString*` to `e*` to reuse `GetHandleTarget`. `Assign` sets the GCHandle target and then calls `bdz`, which marshals `rhs` to an ANSI buffer and assigns it to the native string.

The fix is a pure rename. I'll call the struct `HandleSlot`, since its own comment already uses that phrase and `Managed`'s comment says "handle slot". I'll call `bdz` `UpdateNative`, because it writes the native side and pairs naturally with `Managed`/`Native`. I considered dropping the typed pointer for `int*` or `IntPtr`. I'm not doing that: the distinct pointer type is what makes callers spell out `(HandleSlot*)&port`, and that cast documents the layout assumption. Layout, size and every method body stay exactly the same.

Everything that spells the old names has to move together. That means the struct declaration and its file header comment, the `bdz` definition, and all five handle helper signatures. It also includes the cast in `Managed` and the comment above it, which mentions the `e*` layout, plus the call and summary in `Assign`. Outside Module1, Program's FM proxy path casts `&port` to `e*` in both allocate and free, and the tests cast `text` and declare a local `e slot`. Other files probably reference `e` or `bdz` too. A compile will catch any missed ones, but I should search for stray mentions in comments, which the compiler won't flag.

No new test is needed. The existing tests already pin down the behaviour I'm preserving. Assigning "COM1" round-trips through `ToManaged`. A null assignment reads back as "". After `FreeInstanceHandle`, `ToManaged` and a second free both throw `InvalidOperationException`. A fresh slot has a null target until `SetHandleTarget` sets "message". They should simply compile against `HandleSlot` and pass unchanged.